In the admin console, Exchange 2013 v1 connectors (type 5, major version 1) do not open a properties dialog from one of the two places that open connector properties. I want them to open their own dialog there too. Separately, the Exchange 2003 v12 and sv v3 connectors each have a dedicated dialog that duplicates another one with the same layout. Those connectors should use the matching shared dialog, from both entry points, so the two paths behave the same and each layout has only one dialog to maintain.

The console has two handlers that pick a properties form from the current grid row's Connector. Both branch on cx.type and cx.majorVersion and call ShowDialog. In both, the type 1 / major 12 branch builds FrmPMEX2003v12Properties and the type 4 / major 3 branch builds FrmPMSVv3Properties. The second handler, the one that reads radGridView1.CurrentRow.Tag, starts its checks at type 3 / major 1 and has no branch for type 5 / major 1. So an Exchange 2013 v1 connector gets no dialog from that path.

The v12 and sv v3 dialogs probably show the same controls as FrmPMEX2007v2Properties and FrmPMSVv2Properties. Keeping separate copies means every layout fix has to be made twice. I will point those branches at the shared forms in both handlers rather than keep the copies in step. In the second handler I will add a type 5 / major 1 branch that opens FrmPMEX2013v1Properties, placed before the existing branches. The branches are independent ifs, not else-ifs, so their order matters only if two of them match the same connector, and none do. Once nothing refers to the old v12 and sv v3 forms, the project can drop them, though I still need to check for other references first.

The important edge case is that the shared SV form must read and write a major-version-3 connector correctly. A test should seed the PageMasterSV Configuration key with Version 0x300 and a General RetryCounter. It should then confirm that the v2 form shows the stored value, and that clicking OK with an edited value copies retries back into the connector and leaves primaryServer unchanged.